The steal test against 瞎子李二 is flaky. It steals the expensive 玉如意 up to five times in one session and expects at least one failure. With a 1% success rate, one or more successes can empty his stock before any failure happens, and then the test fails. The test should reliably reach one failed steal and check exactly what a single failure does.

Right now the test opens one game at 北门 with 瞎子李二, calls StealAction once, and then repeats the steal up to five times while `Npc("瞎子李二").itemnum1 > 0`. It counts failures and successes, then asserts `failed > 0` and derives feeling, MyGood and the 玉如意 count from those tallies. Each success removes his only item, so a lucky success can end the loop early with `failed == 0`, and the assertion fails at random. The tally-based checks also accumulate state across attempts, which makes them loose.

My plan is to start a fresh game for every attempt with `At("北门", "瞎子李二")`, run StealAction, the panel click and StealConfim, and stop as soon as the output contains "偷窃失败！". I allow up to 20 attempts. Each attempt starts clean, so after the first failure I can pin the exact one-failure state: feeling -10, itemnum1 still 1, no 玉如意 in the inventory, and MyGood -1. The failure text should also contain "偷窃失败！好感度-10". I prefer restarting over fixing the random seed because the test then keeps exercising the real odds without depending on how the random generator behaves. The chance of 20 successes in a row is negligible. The earlier 火车小混混 check in this test stays as it is.